HomePage no longer builds because several partial files each define the same parts of it. More than one file declares the same parameterless constructor, and the ViewFor(HomePageViewModel) mapping appears more than once. HomePage should have one clear owner for its construction, view-model mapping and lifecycle so the project compiles and the page is set up once. The menu-row template should keep working as it does now.

Today this partial of HomePage carries a lot. It has the ViewFor(HomePageViewModel) attribute and a constructor that calls Container.AttachExtendedTo(this) and then InitializeComponent. It has an OnAppearing override that reads the one-shot App.resetRilPresenze flag to restyle rilPresenzeBtn with Theme colours and the Intervento.Instance.Id label. It also has an empty ViewCell_Tapped handler. Another partial file also declares a parameterless constructor and the same attribute. A third partial holds the attribute along with the homePageViewModel and token fields, which probably makes it the intended home for construction and lifecycle work. Two identical constructors in one class is a compile error, and the repeated attribute probably is too. That is the cause.

I want this file to keep only the menu-row template builder, whose rows show the title with the icon to its right. I'm not merging everything into this file, because the third partial already owns the view-model state. I'll drop the attribute, the constructor, OnAppearing and the empty tap handler here, along with the usings they needed: Melbetra.Model, Melbetra.Model.Language and Nostromo.Extentions. The other partial that duplicates the constructor must shed it as well. Some things still need a look: whether the remaining partial calls InitializeComponent and performs the container attachment, whether anything drives the rilPresenzeBtn state from now on, and whether the XAML still wires ViewCell_Tapped. The explicit Xamarin.Forms.MasterDetailPage base in the third partial must resolve to the same type as the base in this file. A test should confirm that the page constructs, that HomePageViewModel maps to HomePage, and that menu rows still render.